The grant and revoke handlers on the role-permission field tree carry leftover clutter. The actor is declared on one line and assigned on the next. The field branches read the parent table node's NodeData into a variable that nothing uses. A success flag is initialised to true and then overwritten at once. The revoke branch also fetches the selected node a second time by index. None of this changes behaviour, but it makes the handlers harder to read and review. I want these handlers tidied with exactly the same outcomes and messages as today.

Both handlers first return early when the ActorID query value parses to zero or below. Each then builds a CActor from that ID, reads trvField.SelectedNodeIndex, and branches on SelectedNode.ID. In the "Field" branch of the grant handler, the code casts SelectedNode.Parent to a TreeNode and stores its NodeData in tableName, which is never used. It then sets bSuccess to true and overwrites it right away with the result of AddFieldPermission. The revoke handler does the same with DeleteFieldPermission. It also gets fieldID through trvField.GetNodeFromIndex(index) again, although SelectedNode was already obtained from that same index.

My plan is to join the CActor declaration and construction into one statement and drop the unused parent and tableName lines. The permission call goes directly into the if condition. In the revoke branch, fieldID will come from SelectedNode.NodeData, the same way the grant branch already does it. The success alerts ("授权成功" and "回收成功") and the SetPermission calls stay as they are, as do whatever else-branches follow. I am not going to restructure the Table or other branches or move the repeated ActorID parsing into a helper. That would widen the change beyond pure tidying.

One edge case needs care. Dropping the parent cast also removes its dereference of parent.NodeData, which could have thrown if a field node had no parent. In this tree, field nodes probably always sit under a table node, so that should not matter in practice, but it is the only place where behaviour could differ. Reading SelectedNode.NodeData in place of a second GetNodeFromIndex call gives the same node, so fieldID is unchanged. The early-return comment about a missing ActorID making Int32.Parse throw stays accurate.

A quick check should grant and revoke a field permission for a valid actor, confirm the matching alert appears and the node's permission updates, and confirm that a non-positive ActorID still does nothing. The related cleanups in the function-tree and DB-structure pages are separate and do not touch this logic.